Several test classes each build their own unique temporary folder under the temp path, usually with a VREP subfolder, repeating the same lines. The CSSZ tests' form-file helper does this too. Test folders should be made one way, from one place, so the tests stay consistent.

FormFile in CsszTests combines the temp path with "vrep-" plus a fresh GUID and a "VREP" subfolder, creates that folder, and writes RELDP.EKO into it. IsdsTests and PortalTests repeat the same two lines. UpdateTests has its own NewFolder that uses a "vrep-update-" prefix and no subfolder. Every copy makes a unique folder under the temp path, but the code for it is scattered across the test classes.

I am adding a shared module, Folders, whose NewFolder takes an optional subfolder name. It creates a "vrep-<guid>" folder, plus the subfolder when one is given, and returns the path. FormFile then becomes a single call to Folders.NewFolder("VREP"), with the file name combined onto the result. IsdsTests' private NewFolder also writes zprava.pdf, so it is not just a folder maker. I rename it to FolderWithAttachment so it does not clash with the shared one, and point its callers at the new name. UpdateTests drops its own helper and calls Folders.NewFolder() with no subfolder, which means its folders lose the "update" part of the prefix. The tests should behave exactly as before: FormFile still writes RELDP.EKO inside a fresh VREP folder.